The Dynamo version and Dynamo for Revit version helpers need Dynamo's startup parameters and model, but the view extension does not expose them. The view extension should capture and expose both, so these helpers can report versions through it.

Today the view extension's Startup only runs Credential.VerifyAccess. Loaded stores viewLoadedParams and subscribes to CurrentWorkspaceChanged. Neither keeps the StartupParams or the DynamoModel where other code can reach them. The version helpers need both. I will add internal static properties with private setters: StartupParamsRef, set from the ViewStartupParams in Startup, and DynamoModelRef, set from dynamoViewModel.Model in Loaded. I use the fully qualified global::Dynamo types because "Dynamo" inside the Orchid namespace could be ambiguous. Each lifecycle hook owns exactly what it receives, so static properties are enough.

The helpers must refer to ViewExtension.ViewExtension, because the class shares its name with the namespace. One catch is that their static readonly fields copy these values once, when the type initializes. If that happens before Startup or Loaded has run, the field stays null. Also, dynamoViewModel is an "as" cast, so a DataContext that is not a DynamoViewModel would throw in Loaded. A test should check that both properties are non-null after Startup and Loaded, and that the helpers return versions.